The discount purchase popup still points at APIs this project does not have: a `local` canvas group, `NetworkController` for product lookup and `StoreController` for buying. It also tests an `initialized` flag it never declares. The popup therefore does not build, and the discount offer cannot be shown or bought. It should run against this project's own purchasing and analytics. It needs to look up the discounted product and show its price, and buy it through the game's purchaser. A successful purchase should be reported to SayKit analytics with the product name and where it was bought.

Right now the popup's show and hide animations toggle `blocksRaycasts` on a `local` field. `OnBuyButton` and `UpdateCost` fetch product 1 through `NetworkController.GetProduct` and buy it with `StoreController.Ins.Buy`. None of these belong to this project. The canvas group here is probably reachable as `canvasGroup` through the `UIPopup` base, though I still need to check where that field lives. Products come from `Purchases.GetProduct`, and buying goes through a `Purchaser` component's `BuyProduct`. `Show` also reads `initialized` in its condition, but the class never declares it, so I add a private bool next to `showedUpInSession`. That makes the file compile, but the flag defaults to false and nothing sets it yet. The `if (initialized && with_animation) ;` line ends in a bare semicolon, so it is an empty statement, and that needs its own look rather than being folded into this port.

The one-for-one swaps keep the callback shape: `BuyProduct` takes the product name and a bool callback, just as `Buy` did. The success and failure handling in the callback stays as it is. I locate the purchaser with `FindObjectOfType<Purchaser>()` because no singleton accessor for it stands out. The cost is a scene search on every tap, and a null reference if no `Purchaser` exists. Caching it would be tidier, but first I need to know how the purchaser comes into being in this project.

The comment already says a successful buy is logged by hand. So I add `LogPurchaseProduct(productIndex, placement)`, which sends a SayKit `purchase_product` event with the product name and placement. It looks the product up through the same `Purchases.GetProduct` that `OnBuyButton` uses, by its `productIndex` argument. The success branch probably calls it with index 1 and a placement naming this popup. A test should check that the displayed price is product 1's `LocalizedPriceString`, that a successful buy sends exactly one `purchase_product` event with the matching name, and that a failed buy sends none and leaves the popup open.